Several UI tests repeat the same opening steps by hand: passing the licence, entering ALICE with her birth date, and choosing the start date. Tests that need only ALICE should get one shared flow for this, so the setup stays consistent and is written once.

Right now Flows.EnterAliceAndBob passes the licence, enters ALICE born 6/15/1990, picks the start date 3/10/2020, and then enters BOB born 1/2/1985. Tests that stop after ALICE cannot use it, so they spell out PassTheLicence, EnterPersonOne and ChooseStartDate themselves. Examples are StartDateOkCountsTheDaysLivedAndOpensThePicker, PersonTwoCancelReturnsToThePickerWithNoSecondName and SingleDailyForwardOnATypedNameOnlyExplains. One entry test even enters both people by hand after opening the main window.

I will split the flow. A new EnterAlice holds the first three steps and ends at the chart picker. EnterAliceAndBob calls it and then adds BOB, so its order and values stay the same. I could have added an optional flag to EnterAliceAndBob, but a separate, named flow reads better in the tests. The call sites need updating. One case needs care: the entry test that shows the main window and checks its label before entering names did not pass the licence first. With EnterAliceAndBob it now does. That test probably still needs a look, to confirm that the licence step works at that point. The existing assertions, such as LIVEDAYS being 10861 and the picker being shown, already pin down that behaviour is unchanged.